The solid analysis replies for interference and containment use their own field names, and those names disagree with the other geometry and measurement tools. Interference and containment say coordinateSystem, method, interferes, clearanceEstablished, note, nativeLabel and authority. The other tools use different names for the same ideas, and units are shaped differently from one tool to the next. A client that reads several tools has to special-case each one. Structured-mode replies also need to match the output schemas that tools/list publishes. Please bring the field names for solid interference and containment into line with that shared vocabulary so one schema describes all of them.

Today CadSolidAnalysis returns anonymous objects in camelCase. Interference reports coordinateSystem, method for the solver name, interferes, clearanceEstablished, contactClassified and note. Containment reports coordinateSystem, method, classification, basis, nativeLabel, insideBounds and authority. The related readers use a snake_case vocabulary: coordinate_system, solver, units shaped as name and value, and warning or policy text. The cylindrical fit and planar thickness code, the query summary bounds and the loft contacts reader are all moving to that same shape. The mismatch is a naming problem only. The computations are fine. But a structured-mode test that checks every reply against its published outputSchema would fail on these two modes, or would need a separate schema for each tool.

I will keep the logic untouched and rename the fields only. For interference: coordinate_system, solver for the native method string, interference for the boolean, distance_evaluated and contact_evaluated for the two false flags, and warning for the disclaimer text. For containment: solver, and method for the basis tuple item. The basis item says how the result was reached (conservative bounds exclusion or the native classifier), so it fits the meaning of method better. The rest become native_classification, container_available and tolerance_policy. The units object here already has name and value, so it stays as it is. I considered adding aliases so old and new names both appear. I rejected that because duplicate keys would conflict with the schema and defeat the point of having one vocabulary.

Some edge cases need care. In containment, nativeLabel and insideBounds stay null when the bounds exclusion decides the result, so the schema must allow null for native_classification and container_available. The interference clone check, the cancellation checks and the semantics of a false result, which is not a claim of clearance, do not change, and the warning text says so word for word. I have to keep the meaning of each value the same under its new name, especially the swap where method stops naming the solver and starts carrying the basis.

Other things have to move with this. The published output schemas for the solid analysis tool must list the new names. Existing tests or clients that read interferes, basis, nativeLabel or authority need updating, and those probably live in the test project and docs, which I still need to check. The new structured-mode test should call solid_interference and solid_containment. It should confirm that the replies validate against the schema, that interference is a boolean, and that distance_evaluated and contact_evaluated are false. It should also cover both containment paths, so that null native_classification is accepted when the bounds exclusion applies.